When comparing a column that exists in both source and target databases, column-level differences (type, collation, identity, and so on) are sometimes not reported. This happens when constraints differ, and the modify change from the column comparison is also lost. Every real difference should appear in the change list, so generated sync scripts are complete.

Right now, for a column present in both tables, the loop calls CompararConstraints. It only calls CompararColumnas if that returns false, so any constraint difference hides column-definition differences. Separately, inside the column comparison, a change is built and its Operation is set to ModifyAdvanced when colOrigen.InPrimaryKey or when the source gains identity. But I can't find where that change is ever added to changes, so the column modification is probably dropped every time. That points to two bugs: the short-circuit and the missing changes.Add(change).

I'll call both comparisons unconditionally and add the change to the list right after its operation is set. One risk is that constraint changes and column changes for the same column might now overlap or be emitted in a conflicting order. Script generation still needs a look for duplicate drops or recreates. A test should pin down a column whose constraint and type both differ, and check that both changes come out. It should also check that a plain type-only difference yields exactly one modify change, with ModifyAdvanced for a primary-key column.